Home page tiles subscribe to the app-wide user model's level-up and feature-stats events. That subscription keeps every tile alive after its page is gone, and each one keeps refreshing. Tiles should still update on progress while their page exists, and be collectable afterward.

Right now the constructor hooks `UpdateView` directly onto `UserModel.Instance.OnLevelUp` and `FeatureStatsUpdated`. That delegate holds a strong reference to the tile, and the model is a long-lived singleton, so no tile built this way can ever be collected. As a result the `~HomeGridComponent` finalizer never runs, so any cleanup it does to unsubscribe is unreachable. Every old tile also keeps running `UpdateView` on each event.

I'll keep the subscriptions but make them reach the tile only through a `WeakReference<HomeGridComponent>`. The handler is a static helper that calls `TryGetTarget` and updates only if the tile still exists. I'm not relying on the finalizer to unsubscribe, because the strong reference is exactly what stops it from running. The lambdas capture only the weak reference, so the model no longer roots the tile. The small closures themselves still stay attached to the model.

One consequence: if the finalizer or anything else does `-= UpdateView`, that now matches nothing, so it needs a look. A tile that is unreachable but not yet collected may still refresh on each event until it is collected, which is harmless.

A test should pin down two things. A tile with no other references gets collected after a forced GC. Raising either event then neither fails nor touches it, while a live tile still refreshes.